Device-model checks are written as bare numbers, such as comparing the low nibble of the model against 7 or 3, in several places. Readers cannot tell which device a number means, and it is easy for the checks to drift apart. The model checks should read by device name, with identical behaviour. The file-drop handlers should also be tidied.

In this form, the temperature value and unit labels are hidden when the low four bits of PDD.model equal 7, unless raf is set. The literal 7 means nothing on its own. The statistics view and the calibration class compare against 3 and 7 in the same way, and the calibration default Model is 2. RotatorDevice already carries named model constants: MODEL_Rotator05 for 7, MODEL_HUMYDISK for 3, and MODEL_Rotator for the default. So I compare against RotatorDevice.MODEL_Rotator05 here and make the matching swaps in the other files. I keep the low-nibble mask as it is. Models above 15 still count by their low four bits, and raf still overrides the hiding. This should be a pure rename, so I need to confirm that the constant's value really is 7 before relying on it.

While I'm in the file, I can simplify the two drag handlers. Each declares f as null and assigns it on the next line, so I fold that into a single initialised declaration. The bCalibration_DragDrop null check stays. A test should pin down that a model with low nibble 7 hides both temperature labels unless raf is set, and that other models still show them.